The alarm log display code refers to the checkbox state under several different spellings. The loader sets flags with one pair of names, the property dialogs test them with two other spellings, and the drawing code tests them with yet another. Because of this it is hard to be sure that a box ticked in the dialog or read from a project file is the same value the renderer checks for: title row, separator lines, time columns, first-alarm colour, region and level filters. I want a single spelling of the checked and unchecked states used everywhere, with no change in behaviour.

In the alarm log drawing class, every option test compares an `eCheckState` member against `eCheckState.Checked`. This covers `ChkLineColor` for the separator lines, `Title` in the row-count and dotted-box height ternaries and in `DrawLines`, the three time-column flags in `GetColumnCount`, `GetColumnSpace` and the column visibility switch, `UseTextBrowser` for font lookup, `ChangeColorOfFirstAlarm`, the four region flags, and each level's `ShowLevel`. Other code sets and tests the same properties differently. The serializer assigns `CHKON`/`CHKOFF` from the option and `showLevel` bits. One dialog handler tests `CHECKED`/`UNCHECKED`, and another tests `Unchecked`.

That gives four spellings for what should be two states. If they are aliases with equal underlying values, everything works, but only by coincidence. If any pair differs, a flag loaded as `CHKON` would never equal `Checked`, and the renderer would silently drop the title, lines or columns. I still need to look at the enum definition to see which case applies. Either way, the fix is to settle on one name per state, `E_CHECKED` and `E_UNCHECKED`, and move every reference to them.

I could convert these flags to `bool`. That would reach into the serialized form, the dialog helpers such as `GetCheckedStatusofCheckboxControl`, and every CDC property, which is far more than a naming cleanup. I could also keep the old names as aliases, but that leaves the same ambiguity for the next reader. A straight rename keeps the types and values and changes only spelling.

I have to keep each comparison's direction exactly as it is. Some tests are `== checked`. The no-region fallback uses `!=` on all four region flags. The dialog's column greying tests `== unchecked`, and its Message case tests `!= unchecked`. If the enum carries any third value, `!= E_CHECKED` and `== E_UNCHECKED` behave differently, so I must not "simplify" one into the other. The `Title` ternaries matter most. With the title on, `nMsgCount` subtracts `fixRectHeight` before dividing by `nCharHeight + 1`, and `DrawLines` draws `m_nMsgCount` lines instead of one fewer. A wrong rename here shifts row counts and line positions rather than failing loudly.

The drawing file is only one part of this. The serializer's reads of option bits 0 and 2 through 6, and its per-level `ShowLevel` loop, have to produce the new names. Both dialog handlers need their tests updated too. Further files probably still use the old spellings, probably including the matching write path and the enum itself. I will search the whole solution for `Checked`, `CHKON`, `CHKOFF`, `CHECKED`, `UNCHECKED` and `Unchecked` on `eCheckState` so that no stray reference is left to break the build.

A test should follow a flag from load to render. It should set bit 0 of the option word and confirm that separator lines are drawn. With `Title` checked, a plate height of 100, a band of 17 and an `nCharHeight` of 16, it should give four rows and a box height of 85, matching the worked example in the comments. `GetColumnCount` should return one plus each checked time column. With no region box checked, the region list should hold exactly one all-false entry. `AlarmLevelDisplayList` should contain exactly the indices whose `showLevel` bit is set. The dialog greying for an unchecked time column should also be covered.